Resize handles in the editor show up on the wrong side. Whether a side gets handles is decided from the other side's connection, so a component whose vertical connection is flexible but whose horizontal one is at minimum or preferred length gets horizontal handles, and vice versa. The handles should follow the same connection as that side's springs. Also, the small drop-target marker drawn while dragging is off by a pixel and does not sit centred on the cursor.

Right now the paint code reads the VERTICAL_SIDE internal connection into conn and derives horizontalHandles from it. It then reassigns conn to the HORIZONTAL_SIDE connection and derives verticalHandles from that. The comment above presents this crossover as deliberate, but it contradicts how the springs are drawn, where each side uses its own connection. So the handles a user sees disagree with the spring state on that side. The fix is to swap which flag each read feeds: verticalHandles comes from the VERTICAL_SIDE connection and horizontalHandles from HORIZONTAL_SIDE, and the comment gets rewritten to match. I keep the read order, VERTICAL_SIDE first and then HORIZONTAL_SIDE, rather than adding a second local. That way conn still holds the HORIZONTAL_SIDE connection afterwards, and the following comment and the stroke logic that rely on that stay correct. The hasHandles gate and the isMinimumLength/isPreferredLength conditions stay as they are.

The ghost rectangle is 5 by 5 but starts at dragPoint minus 3, so it spans one pixel more to the upper left than to the lower right. Starting at minus 2 makes it reach two pixels each side of the drag point, which is what its comment promises. Tests should cover a component with only one side flexible and check that handles appear only on that side, plus the reverse case. They should also check that the filled ghost rectangle starts two pixels before the drag point on both axes.